Walking and climbing make no sound at normal movement speeds. The walk sound plays only when horizontal movement is strongly rightward, so walking left is silent. The climb sound plays only when movement exceeds a magnitude threshold. Any real movement, in either direction, should trigger the matching sound.

At present the walk sound in Move starts only when moveDirection.x > 1. That leaves out every leftward step, and also rightward speeds of 1 or less. The climb sound needs moveDirection.magnitude > 1, so slow climbing gives no sound either. These thresholds probably assume that the vector returned by MoveNormally and Climb is larger than it really is. To fix it, the checks should test for any motion at all. For walking that means x != 0, which covers both directions. For climbing, magnitude > 0 covers movement on any axis.

The other guards stay the same. The audio source must exist, a new play does not start while the sound is still playing, and the climb sound still stays quiet while playerHide.isHiding is true. I am not adding a stop when movement ends, so the current clip finishes as before. A test should hold a direction key and check that walkAudio is playing.